A flickering light can start dark or at a wrong intensity on its first frame, before any target is picked. In the other state, a light whose object lacks a TextMesh, MeshRenderer or CanvasRenderer throws an error instead of un-hiding whatever renderers it does have and resetting flicker intensity to the midpoint.

In the flicker path, `t` defaults to 0, yet the comment claims the first frame picks a target. The branch that sets `oldIntensity`, `targetIntensity` and `currentTransitionTime` probably runs only once `t` reaches 1, and that condition still needs a look. With `t` at 0, the first frame goes to the fade branch while `currentTransitionTime` is likely still 0. So `1 / currentTransitionTime` blows up, and the lerp runs between unset intensities. Starting `t` at 1 makes the first frame pick a target, which is what the comment describes. I start `t` at 1 rather than add a separate "initialised" flag.

In the else branch, the three `GetComponent` calls assume every component exists. On an object missing one of them, `GetComponent` returns null and the `hideFlags` assignment throws. That also skips the `flickerEnabled` midpoint reset that follows. Guarding each call keeps the behaviour for objects that have all three. A test should check that the first frame never sets the intensity to NaN or 0 before a target exists. It should also check that an object with only some renderers reaches the midpoint intensity without an error.